In the image converter's start-conversion handler, the array of found image files is held in a variable named like a method, `getImgFiles`. This reads as a call and confuses anyone maintaining the code. Give it a noun-style name, with no change in behaviour.

The handler asks `getImgFileNames` for the .bmp, .png and .jpg files under `m_inPath` and keeps the result in a local called `getImgFiles`. It then reads `getImgFiles.Length` to bail out early when nothing is found, sets `progBar.Maximum` from it, and passes it to `convertImage2BMP` with `m_outPath`. The "get" prefix makes the local look like a method, especially beside `getImgFileNames`. I'm renaming it to `imgFiles`, which says what it holds.

This is a local-only rename, so the only edits are its four uses inside this method: the declaration, the empty check, the progress-bar maximum and the conversion call. Nothing outside the method refers to it. I'm leaving `getImgFileNames`, the comment about "*.jpg" also matching ".jpeg", and the stop/status handling alone. No behaviour changes, so no new test is needed. A build, plus a quick run that converts a folder and one that handles an empty folder, is enough.